When the org unit changes in the user manager editor, the user-list node can lose track of its org unit if the lookup fails. It then falls back to the generic user-list name. It should keep showing the unit it was tied to, not quietly drop it.

Right now EditorNotify_OrgUnitChanged reassigns m_OrgUnit directly from Editor.FindOrgUnit(m_OrgUnit.Id). The existing comment in SetOrgUnitName admits that the lookup can come back null. When it does, the node forgets its unit: m_OrgUnit becomes null, the name falls back to NODE_NAME_USER_LIST, and the next change notification skips everything because of the outer null check. Probably a transient miss in FindOrgUnit is enough to detach the node for good.

I'll store the lookup in a local and only overwrite m_OrgUnit when it is non-null. SetOrgUnitName still runs either way, so it picks up a renamed unit or redisplays the old one. I keep the null guard in SetOrgUnitName, since m_OrgUnit may be null for other reasons, but I'll update the comment there. A test should check that a null result from FindOrgUnit leaves m_OrgUnit and Name unchanged, and that a found unit replaces it and updates Name.